When a caller of DBAccess passes a parameter array that holds a null entry, building the command fails with an exception instead of running the statement. Null entries should simply be ignored so the statement runs with the parameters that are actually given, and the class documentation should say so.

Right now the helper that builds the SqlCommand loops over the parameters array and reads parameter.Name on each entry to decide whether to prefix "@". A null element in that array therefore throws a NullReferenceException before any statement runs. Callers that build parameter lists conditionally, leaving some slots null, have no way to pass them through. A null Value is already mapped to DBNull.Value, but a null parameter object is not handled at all.

I'll skip null entries inside the loop with an early continue. I prefer this to throwing an ArgumentException, because dropping a missing parameter is the behaviour callers want, and it only affects the null slots. The class summary should state that null entries are skipped. A null array itself is a separate case, and I'm not changing it here. Tests should check that a statement run with a mix of null and real parameters executes correctly, and that existing calls still behave as before.